The embedded browser version check lets through browsers that are older than the required version. For example, a major version 10 with any nonzero minor part passes. Only browsers at or above the intended minimum version should be accepted, so the document forms do not run on an unsupported engine.

CheckBrowserVersion walks the version parts in order and returns true as soon as one clears its threshold. A later part is tested whenever the earlier parts did not clear theirs, including when they fell short. So a Major of 10 with any Minor above 0 returns true. Likewise an 11.0 browser with a Build below 9600 still reaches the Revision test and passes if its Revision is at least 16385. The doc comment describes this flawed flow.

The fix is to stop with false whenever a part is below its threshold, so later parts are only consulted on a tie. Major needs that early exit for values below 11. Minor cannot be negative, so failing "0 < Minor" already means it equals 0. Build needs an exit below 9600. I could compare whole System.Version values instead, but keeping the cascade keeps the change small. I will update the comment to say "equals its threshold".

Tests should cover:
- 10.5.x returns false.
- 11.0.9500.20000 returns false.
- 11.0.9600.16385, 11.1.x and 12.x return true.
- 11.0.9600.16384 falls through to whatever follows the Revision check, probably false.